Saved combo box settings are stored as a label, a comma and the item index, for example "Reset,2". Loading should read the index right after the first comma, matching that documented format, rather than relying on item texts that contain commas.

Right now decodeCmb takes everything after the last comma as the index. That choice exists only so that an item text with commas of its own, like the "Degrees, minutes, seconds" entry in comboBoxInserireCoord, could sit in front of the index. The stored line is meant to be a label, one comma, then the index. So I want the split at the first comma, with the doc comment reduced to "Reset,2". The coordinate item probably no longer needs commas in its text, but I still need to check the files that fill and write those combos so nothing writes a comma before the index.

Edge cases. With no comma, IndexOf gives -1, so the whole string is parsed, the same as LastIndexOf did before. With an extra comma after the first one, the remainder no longer parses as a number. The try block then leaves index 0 selected, because SelectedIndex is set to 0 before the parse. Tests should pin "Reset,2" to index 2. A save and reload with comboBoxInserireCoord at 1 should come back as 1. The test comment about the comma in that item goes away.